Disposing one of the SUI8100 protocol pages can throw a NullReferenceException if its E2 configuration or injection objects were never acquired, for example when the page is disposed before Page_Load runs. Disposal should finish cleanly in that case and still release whatever was acquired.

Dispose(bool) currently unsubscribes m_e2ConfigurationTx_NotifyObjectChanged and m_e2Injection_NotifyObjectChanged and then calls InstrumentInterface.Release on both fields, with no checks. The comment says these pair with the subscription made in Page_Load. If the page is created and disposed without Page_Load ever running, or if Page_Load fails partway, one or both fields are probably still null. The first unsubscribe on a null field then throws, and base.Dispose(disposing) never runs. I'm guarding each statement separately rather than returning early, so a page that acquired only one object still unsubscribes and releases that one. I'm also not wrapping the block in try/catch, since that would hide real failures from Release.

It still needs a look whether InstrumentInterface.Release itself tolerates null. If it does, guarding Release is only defensive. I'm leaving the fields as they are after release. A test should dispose a page that never loaded and expect no exception. A second test should dispose a page that acquired only m_e2Injection and check that its handler is detached and its object released.